In GamePool, the local variable holding PhotonNetwork.PrefabPool is named "manager". The value is Photon's prefab pool, not a manager, so the name misleads readers of the wrapping-pool lookup. Rename it so the code says what it holds, and keep the behaviour exactly the same.

GamePool reads PhotonNetwork.PrefabPool into a local called manager. If that value is a DefaultPool, it returns it. Otherwise it uses reflection to ask the value for a public instance property named DefaultPool. It returns the property's value cast to DefaultPool, or null if the pool is null, the property is missing, or the value is some other type. The logic is fine. Only the name is wrong: the doc comment and the code call it a prefab pool, and "manager" suggests some other object. The same kind of misleading name is being fixed elsewhere, for example inTheShade becomes heldTakesLight, and literals like the burnt cook level become named constants.

I rename the local to prefabPool everywhere it appears. That covers the type test, the null-conditional GetType call, and the GetValue argument. Nothing else changes. The pattern variable pool, the binding flags and the property name string all stay as they are. This is a local rename, so no caller is affected. The existing behaviour still deserves a test: a direct DefaultPool, a wrapper exposing DefaultPool, and a null or unrelated pool, which should give null.